When a forecast rolls its first year forward into a new first year, plain loans drawn in that year carry on as existing loans with their year-end balance and remaining term. A financed asset's loan does not. It should behave the same way: the asset must not be bought again, and its loan should open at what was still owed and run out its remaining term.

Today the roll-forward reads the balance results' closings as the new openings. It then walks every node of type LoanDetails whose LoanDrawdownPeriodIndex is below PeriodsPerYear. For each one it sets LoanBalance to the absolute closing balance at PeriodsPerYear - 1, clears IsNewLoan, and shortens Term to what remains, floored at zero. Financed assets keep their loan details under a separate node type, FinancedAssetDetails, so the query skips them. Such an asset is then probably treated as a brand-new purchase and a fresh full-term loan in the new year. The fix is to include FinancedAssetDetails in the same node query. Every entity is cast to LoanDetails, so I'm assuming the financed-asset entity derives from it, and that is worth confirming. Widening the query keeps one code path instead of duplicating the loop for financed assets.

It is also worth checking that clearing IsNewLoan on a financed asset stops it from adding the asset again. The test should pin this down. A 6,000 machine on a 24-month term from January should show AssetsAdded[0] as 0 after the roll. Its loan should open at -3,250 and close the year at -250.